In the collision detector's trigger handling, the local holding a message's velocity vector is named `magnitude`. That makes expressions like `magnitude.magnitude` and `magnitude.normalized` confusing to read. Rename it so the code says what the value is, with no change in behaviour.

When a collider carrying a `SatMessage` enters the trigger, the handler reads `message.GetCurrentVelocity()` into a local called `magnitude`. It then raycasts from the object's position along `magnitude.normalized`. If the ray hits `InnerSphere`, it divides the hit distance by `magnitude.magnitude` and compares the result against `message.lifetime` to decide whether `OnMessageOnTrack` fires. The value is a vector, not a scalar, so the name misleads. Reading `magnitude.magnitude` invites someone to "fix" it into a double magnitude or mistake it for a speed.

I'm renaming the local to `velocity`, which matches the getter it comes from, and updating its two uses: the ray direction and the time-to-hit division. This is purely a rename within the method. The raycast, the `<=` lifetime comparison and the event invocation stay as they are. No other file refers to a local, so nothing else needs touching. Behaviour is unchanged, so existing tests, if any, should pass as-is. A test isn't needed for this, though one pinning that the event fires exactly when distance over speed is within lifetime would still hold.